The game now keeps its player and settings in a save file under the persistent data path, and a missing save starts a fresh player. Tests boot the game through the ordinary startup, so they can share that folder, pick up whatever an earlier test saved, and stop being independent. Every test should start from a clean, empty save folder of its own, so that results don't depend on test order or on leftover files.

Right now each test in StartTests calls GameHost.Boot() directly. With saving in place, startup probably reads save.json from Application.persistentDataPath and builds the player from it. Otherwise it builds a new player from the new-player data. If every test points at the same path, any test that saves, for example by buying in the shop, leaves a file behind. The next test then boots with that player, and assertions about starting gold, the reserve or the fleets drift depending on run order.

I want one helper that every test class can call. It sets Application.persistentDataPath to a unique folder under the system temp directory, with a GUID in the name so parallel or repeated runs never collide, and then boots. The folder doesn't need to exist, because a missing save file means a new player, and saving creates the directory itself. I'm making the helper public static on StartTests so ShopTests and PlayerTests can call StartTests.BootFresh() instead of copying it. Then I switch the existing Boot calls here to the helper. I'm assuming Application.persistentDataPath can be set in the test build of UnityEngine. It's worth checking that it is a writable static and not a read-only property. A test should show that a fresh boot always gives the new-player state, even after an earlier test has saved.